The PivotCellType enum is a loose list of names in alphabetical order. It has synonyms such as Data/Value and Field/PivotField, and its doc comment says nothing. Callers cannot tell which kinds a pivot cell can actually be. We want a small set of cell kinds, each with one clear name and meaning.

Today PivotCellType has sixteen members numbered 0 to 15 in alphabetical order. Several are overlapping guesses at one idea: Data and Value, Field and PivotField, ColumnField and ColumnLabel, GrandTotal and GrandTotalRow, and WhitespaceStubCell next to BlankCell. Nothing says which one the pivot layout code really produces. The related enums PivotFilterType, WorksheetLocks and WorksheetSubType are being reduced to real, ordered sets in the same way. I want to cut this one down to eleven kinds: Value, PivotItem, Subtotal, GrandTotal, DataField, PivotField, CustomSubtotal, DataPivotField, BlankCell, ColumnLabel and RowLabel. I will add doc comments where a name is unclear, for example the "Values" field and the "Row Labels" and "Column Labels" captions.

The numbers change for every kept member, and Value becomes the default 0. Anything that stores or casts these as integers, or compares by name, needs a check. Code that names the dropped members (Data, Field, ColumnField, GrandTotalRow, WhitespaceStubCell) will no longer compile and must move to the kept names. Tests should check that each area of a sample pivot table reports the expected kind, especially that a multi-data-field layout yields DataPivotField.